When the generator runs on Mono, the "soal" questions from the JSON input never appear in the generated document. The same happens to the table rows and to each question's "butir" items. On other runtimes the same input works. The JSON is read correctly, but the arrays arrive in a form the code does not recognise, so they are silently skipped. The input should produce the same questions, items and table rows whichever runtime reads it. Users on Mono currently get incomplete output and see no error explaining why.

Right now the code accepts a value from the deserialized dictionary as an array only if it is an object[]. That test is used for "soal", for each question's "butir", and in PopulateTableRows for the table rows and their cells. JavaScriptSerializer does not always hand back object[]: on Mono, JSON arrays come back as ArrayList. The type check then fails, and the whole block is skipped with nothing reported. That is why questions and rows vanish only on that runtime.

I could special-case ArrayList next to object[], but that doubles every branch. Both types implement System.Collections.IList, so I will test and cast to IList everywhere. That gives indexed access and Count in place of Length. The default bobot calculation, 100 divided by the number of entries, now uses Count, so the value is the same as before. For the cell conversion in PopulateTableRows, a non-generic IList cannot go straight into Select, so it first needs Cast<object>(). The other behaviour stays as it is. Entries in "soal" that are not dictionaries are still skipped. Nomor still follows the array index. Rows that are not lists are still dropped. One side effect to note: a JSON string is not an IList, so it will not be picked up by mistake.

Other places that read arrays from the serializer with an object[] check probably need the same treatment, so I should search the project for them. A test should deserialize JSON containing "soal" with "butir" plus table rows, then assert that the question and row counts and the cell text are correct. Ideally it also feeds an ArrayList-shaped dictionary directly, so the test covers Mono's behaviour on any runtime.